When I press Calculate focal, the focal length is computed, but the only place it shows up is the trace file, so I never see the result. Worse, the calculation overwrites the object's diameter on the sensor that came from the ephemeris. I want the focal length shown in the status box, and I want the ephemeris value left as it is.

Right now m_CalculateFL thresholds the middle row of the histogram to find the first and last pixels of the disc. It turns that span into millimetres using PixelSize and BinningX, then divides by the tangent of ApparentDiameter converted to radians. The problem is that it writes that span into the ObjectDiameterOnSensor field. That field is probably filled from the ephemeris selection and read elsewhere, so measuring silently replaces it with a different value. The computed FocalLength only ever reaches m_WriteTracefile, and only when TraceOn is set. I'll use a local variable for the measured diameter so the field isn't touched. Then I'll set Sequence_Status_UpdateMessage to "Focal length : " followed by the value and " mm", and call UpdateStatusEvent, which is presumably how other status messages reach the status box. The early return when no disc is found or ApparentDiameter is zero or less stays as it is.

The test runs the simulated camera's planet. It should check that the status text contains the focal length, that the value falls near the one expected from the disc size and the apparent angle, and that ObjectDiameterOnSensor is the same before and after the calculation.